The subject-status lookup matches each result's EstadoMateriaID against the general-table entry's TGENID. That is the wrong key, so status descriptions come out missing or wrong. The lookup should use the same status identifier the related lookups are moving to, so results show the correct DescripcionEstadoMateria.

Right now, for each item in lstRetorno, I filter objLstENTTGEN by x.TGENID == item.EstadoMateriaID and take SingleOrDefault. TGENID is probably the general table's own row key, not the value the status column stores. So the match either misses, leaving DescripcionEstadoMateria unchanged, or lands on an unrelated row. The companion lookups are moving to CampoID: one status lookup that compared ValorEnteroTG, and the subject-type lookups that compared TablaIDSecundario. I'll key on CampoID here too so every decoder agrees, rather than choose some other field that only this one place would use.

I'm keeping SingleOrDefault, so two entries sharing a CampoID still throw, and I'll reword the comment to say CampoID. A status with no entry still leaves the description untouched. A test should feed a status list where TGENID and CampoID differ and check that the description comes from the CampoID match. It should also cover that an unmatched ID leaves the field as it was.